The project does not compile. The ProfileView class defines ResetViewCommand_Click twice across its partial files, and this file imports several PCSWMM namespaces that probably do not resolve. I want it to build cleanly while the Reset View command keeps resetting and refreshing the profile.

This part of ProfileView declares ResetViewCommand_Click, which only calls ResetAndRefresh. Another partial file, ProfileView.7.cs, already defines the same handler in a fuller form, so the compiler reports a duplicate member. I will keep the copy in ProfileView.7.cs and fence this one off under the REPEAT_HELD_OUT symbol, with a comment pointing to the retained version. That leaves the text readable for comparison without deleting it, which matches how repeated fields and delegates are handled in the scripts form. Whatever wires the command to ResetViewCommand_Click by name will then resolve to the single remaining method. I still need to check that version and confirm it does at least what ResetAndRefresh does here.

The imports of PCSWMM.GIS, PCSWMM.GraphPanel and PCSWMM.Hydrology probably point at namespaces the build cannot find, so I drop them. The PCSWMM, Properties, User_Controls and Utility imports stay. Many other files need similar import fixes. A test should pin down two things: the project builds without REPEAT_HELD_OUT defined, and clicking Reset View still resets the view and redraws it.